The game framework's namespace and the types under it (the mono-singleton wrapper, the event manager, event args, the FSM) are moving from the DSB prefix to BELTELIO across the whole project. Until every script follows the rename, the project won't compile. The 金池 ghost boss script still imports and calls the old names for its entry sound effect, its player-death subscription and cleanup, and its experience reward on death. It needs to use the renamed framework and keep behaving exactly as it does now.

This boss script reaches the framework in a handful of places. In its setup it stores the 金池长老 entry SFX through the AudioManager singleton and subscribes F_销毁音效 to the player-death event. OnDestroy unsubscribes that handler and calls it with null, which works because it never reads its argument. When _Curr生命 falls to 0 or below, it grants _击杀经验值 through GameManager before the boss-death action and the switch to the 死亡 state. Every one of these goes through DSB_MonoSingleton or a DSB_ type, and the file imports the DSB namespace. The framework is being renamed to BELTELIO, and PlayerController, the 金池 zombie, and the new 沙国王 boss already use BELTELIO_MonoSingleton, BELTELIO_EventManager and BELTELIO_EventArgs. That leaves this file as a compile break.

The fix is a mechanical rename. I'll switch the using directive to BELTELIO, swap the four singleton call sites to BELTELIO_MonoSingleton (and BELTELIO_EventManager where it applies), and change the handler parameter to BELTELIO_EventArgs so it still matches the delegate Subscribe expects. I won't add a type alias or a compatibility shim for the old names. The other scripts are moving to the new names outright, and keeping two names around would only hide leftovers. The subscribe/unsubscribe pairing, the null call in OnDestroy, the fade guard, and the order of the death logic all stay as they are.

The important part is to catch every occurrence. If the handler's parameter type is missed, the Subscribe call stops compiling even after the using line changes. Files I haven't touched probably still reference DSB and need a project-wide search. To check, the project should compile with no DSB identifiers left. Then a play-through should confirm three things: the entry sound plays, it fades once on player death without a second fade on destroy, and killing the boss still awards its experience.